Rebuilding the inventory description rows from DescLines does not reliably target the inventory description type. Both the delete and the re-inserted rows should use inventory type code 2, so that only the inventory descriptions are replaced and other description types are left alone.

Right now the rebuild first runs a delete on ConfigDescription filtered by ConfigDesType. It then loops from 0 to DescLines - 1 and sets DescMasterType for each Desc row. Both places take the type from GlobalConstant.MasterConfig.Inventory. Some other values in this block are already plain numbers, for example DescMasterCode2 = 2. The inventory description type this loader means is 2. I don't trust that the enum member resolves to that value, or resolves at all, so its definition still needs a look. I'll write 2 directly in both the delete filter and DescMasterType. That way the two always agree, and the loader no longer depends on that enum member. Changing the enum itself could affect other callers, so I'm leaving it alone.

The rest stays as it is. DescLines of 0 inserts nothing, and non-numeric DescLines still throws when it is converted. A test should run the loader with DescLines "3" and check two things. First, ConfigDescription then holds Desc1 to Desc3 under ConfigDesType 2, numbered 1 to 3. Second, rows of other ConfigDesType values are untouched.